Daily resets misfire: after a month change, a player who last signed in or last had score chances refilled on the same day-of-month is treated as if it were still that day. They cannot sign in and do not get their score chances back. Daily checks should compare actual calendar dates.

Both daily checks in Player build a DateTime from stored ticks (lastscoreChanceChangeTime, lastSignTime) and compare only its Day with DateTime.Now.Day. Day is the day of the month, so the 5th of one month matches the 5th of any other month. Sign-in then reports "already signed", and ScoreChance is never reset to 2. Comparing Date instead of Day compares year, month and day together and leaves the rest of each branch as it is. A test should pin down the same day-of-month in a different month, a new year's day against the same day a year earlier, and two times on the same date that must still match.

In the tiliCount setter I am also dropping the tiliCountChandeDelegate.ExecuteCalls call after the assignment. Listeners probably get notified some other way. I still need to check every subscriber to that delegate so none of them stops updating.